The question controls in the form code use local variable names that do not say what they hold. The out flag from GetLastResult is called LempoError, which reads like an error indicator when it actually means "a last value exists." There is also a misspelled NakedAnswser and an opaque HI. Sibling question controls have the same problem, with names like UAnswer, IAnswer, errorMenu and rb used for a checkbox. Anyone reading this code can easily misread the resume-from-last-result logic. The wanted outcome is descriptive, consistent names across these controls, with no change in behaviour.

Several question controls in this file, including the label, the last-button control and the hidden field, call qc.form.GetLastResult(qc.question, null, out LempoError). When the flag is true, they overwrite the displayed or hidden value with the returned string. In Page_Load the same flag also decides whether lblLastButton is added as a question control. The name LempoError suggests a failure, but the code treats true as "use the stored value." That inverted reading is a trap for maintainers. In the hidden field's validation, NakedAnswser holds the cleaned text from HTML_Clean. When it is non-null, the error message is set and fldHidden.Value is replaced with it. HTML_Stripped keeps the cleaned result in a variable named HI.

I am renaming LempoError to AnyLastValues in every place it occurs. The same name is going into the int question control elsewhere, so the out parameter reads the same across controls. I am also fixing NakedAnswser to NakedAnswer and renaming HI to Cleaned. I am not changing GetLastResult's signature or moving to inline out-variable declarations as the checkbox code does, because that would widen the change beyond renaming. The renames are purely local. The out-parameter binding is positional, so callers of GetLastResult are unaffected. One thing to watch: in Page_Load the flag is read again further down, in the else branch that adds lblLastButton. That later use has to be renamed too, or the build breaks.

The other controls get the same treatment. UAnswer becomes LastAuthorisedValue, IAnswer becomes LastValue, errorMenu becomes errorMessage, and the checkbox variable rb becomes cb, including where its ClientID feeds the onchange script. No test should see a difference, but existing tests that check resumed values, the [SAME]/[EMPTY] display and the HTML-rejection message should still pass unchanged.